The in-mission describe panel has no behaviour. Every call to show it, hide it, or enable or disable its buttons throws a NotImplementedException. As a result, entering or running a mission breaks whenever the UI touches this panel. It should show, hide and lock its buttons the way the other playing-screen panels do.

Right now UI_PlayingUI_MissionDescribe only declares Show, HideForce, EnableButtons and DisableButtons. Each one throws. Any caller that shows the panel when a mission starts, hides it, or locks input during transitions therefore crashes. The twenty-one screens that are getting bodies at the same time follow one pattern: Show and Hide toggle the whole object with gameObject.SetActiveRecursively, and a buttonEnable flag records whether input is allowed. I'll follow that pattern so the panel behaves like its neighbours. HideForce means hide at once, so it simply deactivates the object, and there is no transition to wait on.

The panel has no button fields yet, so EnableButtons and DisableButtons only flip the flag. Nothing reads the flag for now. When a click or escape handler is added, it should check buttonEnable first, the way the twenty-one screens check it in KeyEscapeClicked.

The System and System.Collections.Generic usings become unused and can go. A test should pin down three things. Show activates the object, HideForce deactivates it, and the enable and disable calls no longer throw and set the flag.